Opening the help PDF window a second time while the earlier copy of the PDF is still open in the viewer makes the form fail with an I/O error. Reopening the help should still work, showing the file that already exists, instead of crashing.

The constructor builds a path in the temp folder from the window title plus ".pdf". It then copies the embedded manifest resource into that path, using File.Create, before setting lblFile. If the help was opened before, the viewer probably still holds that temp file locked. File.Create then throws an IOException, and the window never opens. The content is always the same embedded resource, so the file already on disk is just as good. I can catch IOException around the copy and go on with the existing file.

I catch only IOException and not every exception. A null stream from a bad resource name should still surface as an error rather than be hidden. One edge case remains: if the file is missing and can't be created, the label still shows the path. A test should lock the temp file, build the form, and check that it opens and lblFile shows the path.